The native flow adapter is hard to read. In its step method, a local variable is named `local`, the same name as the adapter's field for the local character, so the two are easy to confuse. In the medicine effect code, the afflictions object is called `a`. The aura sampling interval is a bare `3` that can drift from the documented 3 s rule. The class also still lists `ICombatWorld` among its interfaces. I want a cleanup with clearer names, the interval taken from the shared rules, and the class declaring only the roles it actually fills. Gameplay must not change.

The step method runs the revival and equipment host steps. It then takes the result of `Equipment.LocalStep` into a variable named `local`. When that is non-null, it passes it to `Revival.LocalStep` and `Status.FillReceipt` and returns it. The class also has a field named `local` holding a character, which `Blocks` compares against with `ch == local`. Inside the step method the variable hides that field. Nothing breaks today, but a later edit that means the character could silently pick up the receipt, or the other way round. I will rename the variable to `receipt`, which is what it is: a `HuntEffectReceipt`. The null check, both calls and the return value stay exactly as they are.

In `NativeMedicineEffects`, the non-stone-pill branch works on `eater.refs.afflictions` through a one-letter name, `a`. I will call it `afflictions`. Nothing else in that branch changes. Injury and Hunger still drop by 0.30, Poison, Spores, Cold and Hot by 0.35, each clamped at zero, followed by `AddExtraStamina(0.30f)` and the `ForcePushStatus(1f)` call. I am not touching the stone pill path.

The proximity aura block sets `nextProximitySample = now + 3`, and a comment says auras are sampled every 3 s. That number is a rule, not a detail of the adapter. It should come from `HuntRules`, next to the other hunt constants, as `ProximityAuraIntervalSeconds`. If that constant does not already exist, I have to add it with the value 3 so the cadence stays the same. I leave the comment alone, since it still describes the behaviour correctly. I considered keeping a private constant inside the adapter. I decided against it because the receivers of these observations probably care about the same interval, so one shared value is better than two copies.

Removing `ICombatWorld` from the class declaration is the riskiest part. Combat now goes through `native.Combat`: the command path calls `Combat.FinishTime` and `Combat.Execute` on it rather than treating the adapter itself as a combat world. Before dropping the interface, I still need to search for any cast of the adapter to `ICombatWorld`, or any place that passes it where an `ICombatWorld` is expected. A pattern match like `adapter as ICombatWorld` would still compile and just return null at runtime, so a clean build alone does not prove this is safe. The members that only existed to satisfy the interface may turn out to be unused afterwards. I will check them, but I will not delete anything that other code still calls.

The same kind of naming cleanup is happening nearby. The host command code uses plain `CommandResult` instead of the fully qualified name and calls the snapshot `snapshot`. The cannon audio code renames "path" to "resource name". The ball impact code calls the struck character `target` instead of `eater`. This file should match that style. None of these renames should change any logic.

For tests, the build is the main check, plus a search showing nothing resolves the adapter as `ICombatWorld`. At runtime I want to confirm three things. Aura observations still go out on a 3-second cadence, including the empty list outside the Active phase. The local step returns the same receipt and still fills it with revival and status data. A medicine that is not a stone pill still brings injury from 0.5 down to about 0.2 and poison from 0.2 down to zero.